When the scene bootstrapper fills a component's serialized fields, it does a poor job with three kinds of field. A list or array of project components always comes back empty, even when the scene's root objects hold exactly those components. A field typed as an abstract class or interface is always left null. A field of a project component type picks the first matching component anywhere, even when a root named after the field or the field's own object holds one. The wiring should follow the scene as authored, so that scripts start with sensible references.

In Make, arrays become a zero-length array and List<> fields become a fresh empty list, whatever their element type. Component fields of an abstract or interface type are rejected at once, before any scene search, so they stay null. For a project type or Camera, Existing(type) walks roots in order and returns the first GetComponentsInChildren hit, then falls back to FindObjectOfType when searchLiveObjects is set. It ignores the field name and the owner. A field named "player" therefore binds to whatever Player-typed component comes first in root order, not to the root called Player or the component that sits beside the owner.

For collections I add a helper that builds the container of the right element type. When the element is a non-engine Component, it fills the container with the components found directly on the roots, which matches how the scene file lists them. I take only root-level components and not GetComponentsInChildren, because the list should mirror top-level entries. Nested helpers would add surprising extras. Engine element types and non-components still give an empty container, as before. Arrays need Array.CreateInstance plus SetValue. Lists are made with MakeGenericType and filled through IList, because the element type is known only at run time.

For abstract and interface fields, I move the depth check ahead and drop the abstract rejection from that early line. The Existing lookup then runs first, which works because GetComponents accepts a base or interface type. Only if nothing is found do I resolve a concrete type, by scanning the declaring assembly for non-abstract, non-open-generic implementers. I accept the result only when there is exactly one. With zero or several the choice would be a guess, so it returns null. One limit: implementers in other assemblies are not seen, because only type.Assembly is scanned. Existing becomes Existing(type, fieldName, owner) and tries, in order: a root whose name matches the field case-insensitively, then the owner's own components, then the old root walk and live search. The single call site changes to match.

Tests should check these cases. A List<Foo> and a Foo[] gather the Foo components on the roots but not the nested ones, and a list of an engine type stays empty. An abstract component field with one implementer gets a new child carrying that implementer, and one with two implementers stays null. With two roots holding Foo, a field named after the second root gets the second root's component. A component on the owner wins over one on an earlier root. Depth above 6 still yields null for abstract types.